The PERT control's remoting channel listens on every network interface and accepts the full range of serializable types, though only the local process talks to it. Its name comes from the current UTC time, so two registrations within the same clock tick can clash. Loading data before the WPF control exists can also fail. The channel should stay local-only, accept only the restricted type set, and get unique names.

The constructor registers a TcpChannel with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, on port 0, named with DateTime.UtcNow.ToString(). Setting machineName to 127.0.0.1 only changes the advertised address; without bindTo the listener accepts connections on all interfaces. I'll set bindTo to 127.0.0.1 and lower the filter to Low. The catch-all alternative would be dropping remoting entirely, which is too large a change here. Low rejects marshal-by-reference arguments and delegates crossing the channel, so the calls through this channel still need a look to confirm none pass those. Otherwise they will now fail at deserialization.

For the name, the time string has only second-level precision, so a second registration in the same second collides; Guid.NewGuid() removes that. Separately, LoadData dereferences _wpfControl through the converter path, so it should also return early when _wpfControl is null, as it already does for null data. Tests should check that the channel listens only on loopback, that two quick registrations succeed, and that LoadData with no control silently returns.